Several local variables and parameters in the EnemyA4 enemy behaviour have throwaway names, such as `a`, `frie`, `wot`, `tru` and `tru2`. Someone reading the fall-recovery, friend-coordination, death-check and wall-contact code cannot tell what these names refer to. I want them renamed to describe what they hold, so the script is easier to maintain and review. Gameplay behaviour must stay exactly as it is.

In the fall-recovery branch, the Rigidbody fetched with GetComponent is stored in `a`, and the code then turns off its gravity and makes it kinematic before re-enabling the navMeshAgent. In the friend block, the friend's EnemyA4 component is called `frie`. That component supplies attackOK2, shieldState and friendBreaker through FireOK, ShieldOK and Breaker. The EnemyAI.EnemyHealth lookup is named `wot` and is only used to read KillOnce. The wall contact methods take `tru` and `tru2`, which sound like constants even though they carry a collision state.

This is purely a rename. I'll use `body`, `friendAI`, `health`, and `colliding` for both WallStop parameters. The parameter name is local to each method, so the two methods can share it. Each rename is confined to its own scope, so nothing else needs to change. Public signatures keep their parameter types. Callers of WallStop1 and WallStop2 probably pass positional arguments, but I should still check that nothing uses named arguments or SendMessage-style reflection with parameter names. I'm leaving the existing logic alone, including the missing null checks on the Rigidbody and EnemyHealth lookups and the empty-looking start of WallStop2. That is out of scope here.

No new tests are needed. The goal is identical behaviour: the script compiles, friend enemies still pick up the friend's fire, shield and breaker state, and the death trigger still fires when KillOnce returns true.